The mail printing code is harder to read than it needs to be. The preview flag on PrintMail is named "printprereview", which is a typo. The code that picks the body type compares against a bare 0 to mean plain text, and a comment calls it "type 0". Readers have to guess what 0 means. Please clean this up so the names and the body-type choice say what they mean. Printing and preview behaviour must not change.

PrintMail takes a bool called printprereview and passes it straight to the PrintBrowser constructor. The name looks like a garbled "print preview", so I'll rename the parameter to printPreview and update its one use. It is a parameter name, so callers that pass it by position are unaffected. I should still search for any named-argument callers, which would break. In the body-conversion helper, sanitizing sets bodyType to a literal 0, and the later else-if branch tests bodyType == 0 to decide whether to run the plain converter. That 0 is the MVCOM plain-text body type. I'll use the enum member MVCOM.BodyType.btText, cast to int because GetProperBodyType and GetBody work with ints. I'll also reword the comment to say "plain text" instead of "type 0".

I'm keeping the int local rather than switching it to the enum. GetBody takes an int, so changing the local type would mean casting at every call site for no real gain. The one assumption I need to check is that btText really has the value 0 in the interop assembly. If it doesn't, this rename changes behaviour. With that confirmed, output is identical. A useful test prints a mail with outlookSanitize on and expandHeaders off, and checks that it still takes the plain conversion path and produces the same HTML as before. The same pass over the project fixes the "StartLoging" localizer key and trims a redundant local and a redundant cast elsewhere.